The communication-check code in the wizard's logic layer is harder to read than it needs to be. One local variable carries the same name as its type, PSmodethree, so it is easy to mistake an instance call for a static one. Temporary booleans are kept only to be returned or tested on the next line, and a lambda is wrapped in an explicit Action for no reason. The code should read cleanly and behave exactly as it does today, including port scanning, the mode 2 to 3 switch and cancellation.

The start routine creates a fresh CancellationTokenSource and hands an outer task to Task.Factory.StartNew. That task starts the real check, CheckCommunication, without passing a token. The outer lambda is wrapped in new Action(...). That wrapper is noise, because the lambda converts directly. One concern is overload resolution. A statement lambda that returns nothing binds to the Action overload just the same, so the behaviour does not change. The comment about not passing a token stays true, and I leave the inner StartNew call as it is.

In the mode 3 scan, the result of _CommsM3.IsMode3PS is stored in m3 and tested once. Then OpenMode3 is stored in ret and returned right away. I inline both. The Thread.Sleep(100) before the probe stays where it is. Its comment says the device needs that time after the mode switch, so I must not reorder anything. ScanPortM2 has the same ret pattern, which I inline the same way. Its bigger problem is the local named PSmodethree. It shadows the type name, so PSmodethree.IsMode2Ps reads like a static call. I rename it mode2Comms, which matches the comment saying this separate instance only detects and switches a mode 2 port. The duplicated IsCancellationRequested check on either side of IsMode2Ps stays. It is redundant-looking but intentional, since the probe can take time.

Other logic files get the same kind of renames in this pass, such as Temp and cyvetia_device. I keep this file consistent with them. Tests should show that the scan order, the cancellation short-circuit and the return values of both scan methods are unchanged. A fake comms object can confirm OpenMode3 is called only after IsMode3PS returns true.